When an update plan puts a new version of a file and later removes that same path, and a later step then fails, the rollback does not bring back the file's original contents. A failed update should leave every file exactly as it was before.

In the remove branch of RiverUpdater, if the target exists, the code deletes any file already at the backup path and then moves the target there. When an earlier put in the same run has already backed up the original to that same backup path, this deletes the only copy of the original. It then parks the put's new file in its place, so rollback restores "a 2" instead of "a 1.1".

My fix checks `done` for an entry whose backup path matches, case-insensitively to follow Windows paths. When one exists, I keep that backup and simply delete the new file. I still record the remove in `done` so rollback sees it. I still need to look at how rollback handles two entries sharing one backup, so that the original ends up back at dst once and is not lost.

The test plans a put and a remove of data/a.txt, then a remove of d/y.txt that fails because RIVER_Update/old/d is a file. It checks that both files come back with their original contents and that failed.txt starts with the rollback message.